The nan1 hero's follow-up (zhongjie) attacks read and clear the dazhong flag that belongs to the nv2 hero instead of nan1's own flag. Because of this, nan1's chained follow-ups depend on the other character's state: they fire off nv2's flag and consume it, and they ignore nan1's own. Each hero should chain off its own flag.

Right now every place in PersonAttack_nan1 that decides whether to chain into a follow-up checks PersonAttack_nv2.dazhong and then sets it to false. That happens in the target-in-range branch, here and in the feibiao_dimian ground-throw path, and in the two shunyi_gj finisher paths. The range test itself, a squared distance under 17 * 17 (289), is fine. The fault is the class the flag is taken from. Nan1 probably sets its own dazhong when a hit lands, so that flag is never consumed, while nv2's flag gets consumed by the wrong hero. That can also break nv2's chaining.

The fix is to point every read and every clear at PersonAttack_nan1.dazhong. Changing only one path would leave the behaviour uneven, so I update all four sites together and drop the comment that calls the cross-class read out. The clip start times of 0.2 and 0.1 seconds stay as they are. Where nan1.dazhong gets set still needs a check, to confirm it is really written. A test should pin down that a nan1 dazhong with a target within 17 units triggers the follow-up once and clears the flag, and that nv2's flag is left untouched.